The Silverlight media player keeps its persisted settings, such as login cookies, credentials, OAuth tokens, the device entry and the user number, in the site-level isolated storage settings. Across the code this store sits behind a variable named deviceID, and in places deviceID_1. The name suggests a single device identifier, which misleads anyone reading the uninstall, login or logout paths. The settings store should carry a name that says what it is. Nothing the user sees should change: the same keys must be checked, removed and added exactly as they are today.

In the uninstall branch of this handler, when e.Message is "uninstall", the code checks and removes eleven keys one after another from the deviceID store and then closes the main window. The keys are myDocument, CookieExCookies, UserId, UserPassword, token, UserType, FaceBookOAuth, TwitterOAuth, device, MainLogin and userno. deviceID is an IsolatedStorageSettings object; elsewhere it comes from IsolatedStorageSettings.SiteSettings. It is a general key/value store and not an ID, so I am renaming it siteSettings everywhere it is used as that store.

This is a pure rename, so the order and conditions of every Contains/Remove pair stay the same. So does the window close at the end. I am deliberately not folding the eleven checks into a loop over a key array here. That would be tidier, but it would mix a structural change into a naming change and make review harder. The rename has to line up with wherever the field is declared, which I still need to find. It also has to match the other files that use the same store: the login click that adds MainLogin only when absent, the logout path that resets token, UserId, UserPassword and UserType to null, and the query builder that reads userno and UserId. In the login UI, the local copies in the "04" and "010" branches become siteSettings and oauthSettings. While I am in these files I am also dropping the unused locals testtoken, testToken, contianer and readCookies, inlining the redundant temp copy of sParameter, and fixing the PackagecCllection typo to PackageCollection.

The compiler catches any reference I miss, since the old name will no longer resolve. A test should pin the uninstall path: after it runs, none of the eleven keys remain in site settings. Keys that were never present must not cause an error. The logout and login key semantics should be checked as well, so they stay exactly as they were.